Rewarded video ads for the "not enough coins" merge purchase grant coins even when the player closes the ad early. The show callback already marks the reward as earned. Coins should only be granted when the ad network confirms the reward, so players can't skip ads and still get paid.

Right now MergeNoMoreCoins calls ADManager.Instance.ShowRewardAd with several callbacks. The close callback clears IsPlayingAD and pays out only if isRewrad is true. But the show callback sets isRewrad = true as soon as the ad starts playing, alongside the TTEventADShow tracking and IsPlayingAD = true. So any ad that starts counts as earned, and closing it early still resets AllGameClickCount and grants the coins. The fix is to stop setting the flag in the show callback. The reward callback should be the only thing that sets it. The show callback keeps its analytics event and IsPlayingAD handling.

The same pattern exists in MergeSpeedup, MergeDrop, MergeNewLevel and UICharacterList (isRewarded), so I'm fixing them together. The comments that mention "reward or show callback" need updating too. A test should show that show followed by close grants nothing, and that show, reward, close grants once.